In the workstation evaluation code, the local variable that holds the `CastleBlockSystem` instance is called `btfs` in three places: the startup check in Tick, `PollNewlyActiveWorkstations`, and `EvaluateAll`. That name does not match the system it refers to, which makes the code harder to read. A reader has to look up the assignment to learn what `btfs` is. The variable should have a name that clearly reflects `CastleBlockSystem`, and it should be the same in all three places. Behaviour must stay exactly the same.

In three places the code gets the block system with `world.GetExistingSystemManaged<CastleBlockSystem>()` and keeps it in a local named `btfs`. In Tick, while `_initialEvalDone` is false, it checks that the system exists and that `_Floors.IsCreated`. It then calls `EvaluateAll` with `includeDisabled: true` once there are floors or the active-workstation query is non-empty. `PollNewlyActiveWorkstations` returns early when the system or its floors are missing. It passes the system into `WorkstationEvaluator.EvaluateEntity` for each station that `SeenActiveWorkstations` has not seen yet. `EvaluateAll` has the same early return, sets `_initialEvalDone`, and passes the system to `EvaluateEntity` as well. The logic is fine. The problem is the name: `btfs` is unclear and does not read as `CastleBlockSystem`, so a reader has to go back to the assignment every time.

I'll rename the local to `cbs`, the initials of the type, in all three methods. The other option is a cached field or a helper that fetches the system once. That would remove the repetition too, but it changes when the lookup happens and whether a stale reference can survive a world change. That is a behaviour question, and I don't want to open it in a readability cleanup. Because each method keeps its own local, the lookup stays per call, exactly as it is now.

The risk is low, since the variable is method-local in each place. All I have to do is make sure every use inside a method is renamed: the null check, the `_Floors.IsCreated` and `_Floors.Count()` accesses, and the argument to `EvaluateEntity`. A missed use would fail to compile, not change behaviour quietly. I should also search the file for any other `btfs` locals outside these three methods, in case the same lookup pattern appears elsewhere, and search for comments or log strings that mention the old name. The `Diag` messages and the `reason` strings such as "startupInit" and "streamIn" don't contain it, so they stay as they are.

Since nothing functional changes, tests don't need new assertions. The existing ones should still pin down the current behaviour. Startup evaluation should keep retrying until floor data exists. Stream-in evaluation should skip stations already in `SeenActiveWorkstations`. `EvaluateAll` should return without setting `_initialEvalDone` when the block system or its floors are missing. A clean build plus those checks is enough to confirm the rename.